In the request-building method of the OpenAi class, two local names mislead readers. The flag that decides whether the asset list is left empty reads as if it were about revision patches, although the method already has a separate patch flag (usedPatch) with a different meaning. The resolved path of the primary input carries a numbered name that sits right next to the prompt text variable `input` and suggests it is a second copy of that text. Please rename both so each says what it holds. The request sent to the model must stay exactly the same.

Right now the method sets a boolean `patchAssets` to true when `ModelingPolicy.SimpleShell(p,revision)` holds or when the modeler is "AutoCAD 3D", "Rhino" or "AutoCAD 2D Layout". When it is true, `assets` becomes an empty string; otherwise it comes from `CompactPlanning.Assets`. The comment above it says this plainly: the asset list is left empty for the wall-shell task and for modelers that exclude asset models. So the flag means "omit the assets". The name `patchAssets` suggests something to do with patching, and the same method uses `usedPatch` one line later to choose between `revision` and `p.DesignBrief`. A reader can easily think the two flags are linked when they are not.

The second name is `input2`, which holds `p.Resolve(p.Input)`, a file path. Just before it, `input` is the prompt text added as an `input_text` part. The numbered name makes it look like another version of that text. In fact it is checked with `ProjectInputs.IsCad`, validated, and passed to `FilePart` as a file. That is clearly path handling.

I'll rename the boolean to `omitAssets` and the path to `inputPath`. I'm not extracting a helper or rewriting the conditions. The aim is for the names to match what the comment and the later calls already say, and a rename keeps the risk at zero. I'm also leaving `input` alone. It has more uses, and renaming it would spread the change further than needed. Once the path has a clear name, `input` is no longer ambiguous.

Both are locals, so nothing outside the method is affected. I still need to check the rest of the method for any later reads of `patchAssets` or `input2`. If there are any, a missed rename would fail to compile rather than change behaviour, so the compiler will catch it. I should also check that neither new name clashes with another local in the same scope. Comments and log text that mention the old names need the same check. No other files should need to change.

Behaviour must not change, so a test should confirm the outgoing request is the same before and after. For "Rhino", "AutoCAD 3D", "AutoCAD 2D Layout" and the simple-shell case, the asset text should be empty; for other modelers it should not be. For a first build with a non-CAD, non-imported input, the resolved file should be validated and added as a file part after the `input_text` part. A CAD input or an existing `previous` should add no file part. Existing tests around request assembly probably cover most of this already and should pass unchanged.